In the schema generation wizard, typing a non-integer value into a field property box (such as the length box) shows the "invalid value" message, but the edit is still accepted. Focus moves on instead of staying in the box, so bad input can slip through. Also, lengths that do not fit in a 16-bit integer make the length handler fail. Invalid entries should stop validation and keep focus in the box. Any valid integer length should be handled without failing.

Each of these validating handlers copies `eventArgs.Cancel` into a local `Cancel`. When the text fails the `CaseConversionUtils.TextIsPrimType` check, it shows message 4524, sets the local to true, and returns at once. The handler only writes the local back to `eventArgs` at the end, so the early return skips that write and the validation is never cancelled. An existing comment in the first handler says as much. The fix is to set `eventArgs.Cancel = Cancel` just before each early return: in that handler, in the one after it, and in the length handler. I considered changing the flow so the code falls through to the final assignment, but that would mean restructuring the logic after each check. One extra assignment per exit is smaller and easier to check. I'll also update the existing comment so it says the cancel is now copied into eventArgs there.

The length handler also declares `iLengthCur` and `iLengthNew` as Int16 and converts with `Convert.ToInt16`. The check above only confirms the text is an esriFieldTypeInteger, so a value above the 16-bit range passes that check and then overflows in the conversion. Field lengths can also be larger than 16 bits. Widening both variables to int and using `Convert.ToInt32` fixes this. The later code that uses these values probably works with int as well, but I still need to check it. Tests should cover three things: non-numeric text leaves `eventArgs.Cancel` true in each handler; a length above 32767 is compared without an exception; and a valid unchanged length does not cancel.